A Tricolor source has no settings page of its own. When a user opens its properties, there is no place to type in the receiver's host, so a Tricolor receiver cannot be set up the way the other TV sources are. Tricolor sources should open a properties page for the receiver's host like the rest.

The factory switch in the left-menu pages maps each ELeftPanelMode to its properties page: IptvGenUrlProperties, M3uTemplateProperties, ProgMediaClientProperties, XtreamCustomProperties, SatIpProperties, DvbTunerProperties and others. Tricolor has no mode and no case in it. The Tricolor provider's ShowDialog will call a new TricolorOptionsDlg, and that switches the main activity to a new TricolorReceiverProperties mode with a MenuPanelInitParams carrying the provider and the result action. That means the enum gains the value and this switch needs a case that builds a TVSources.TricolorReceiverProperties page from parent, state, creater and imps, the same way ProgMediaClientProperties does.

I am following the existing per-source pattern rather than reusing a generic page such as OTTProperties. The receiver's host is probably its only field, and a page of its own keeps IsRequestSetup, which checks whether m_Host is empty, tied to one clear input. The new page class still has to be written. A test should open the source's properties and check that this page appears, that a typed host is kept after OK, and that the source then no longer asks to be set up.